The migration runner in `Migrate` is hard to read. Its variables are called `Tables` and `Table`, yet they hold migration classes found by reflection in the `BusinessLogic.OblazoMigrations` namespace, not database tables. Anyone reading the loop would think it walks tables. The names should say what the values are, with no change to which migrations run or in what order.

Right now `Migrate` gathers every type in the executing assembly whose namespace is exactly `BusinessLogic.OblazoMigrations`. It reads `Upto` from the `OblazoMigrations` table and falls back to 0 if that query throws. It then sorts the types by the number left after stripping "M" from the name, keeps those above the last applied value, and calls each type's `Execute(string)` through reflection. The only problem is the naming. `Tables` and the loop variable `Table` suggest schema tables, but each element is a migration type. I'll rename them to `Migrations` and `Migration`, keeping `PendingMigrations` and the `obj*` locals as they are.

This is a pure rename of locals. The filtering, the ordering, the parse of the name and the swallowed exception all stay exactly as written, and I'm not tempted to touch any of them here. This fits the other naming cleanups in `FitledgerGroup`, `GzipByte` and the voucher builders. A test should check that, given a stored `Upto`, only higher-numbered migrations run, in ascending numeric order, just as before.